When setting a media type on an input, the operator fails badly if the lookup of the input's name list returns an error or nothing usable. The set operation should report the device's own error, or a clear "unexpected response" error, instead of failing.

Right now the set path builds `inputModelName`, points it at the adaptor and target, and calls `GetProperty(idparam)`. It then passes `listInputName.VectorValue` straight into `IsSupportedMediaTypeForSet`. If `GetProperty` returns null, or a result with no vector, that dereference throws. If the lookup itself failed, its error is hidden and becomes a misleading `OP_NOT_SUPPORTED`, or something worse.

I'll add two guards before the support check. If the result is non-null and `isError()`, I return it unchanged so the caller sees the real failure. If the result is null or its `VectorValue` is null, I return a new `ErrorResult` with `Operator_Fields.OP_UNEXPECTED_RESPONSE`. The error check comes first so a genuine error is never flattened into the generic one. I return early rather than assigning to `err`, which matches returning a result directly. I should still check whether `err` needs any cleanup later in the method. Tests should cover three cases: an error from `GetProperty` is passed through unchanged, a null result gives `OP_UNEXPECTED_RESPONSE`, and a null vector gives `OP_UNEXPECTED_RESPONSE`.